In the trial-balance menu filter, the "undetermined" active state is set by casting -1 to the active/inactive enum, which is not a named value. Code that switches on or displays it can misbehave. The undetermined state should be a proper named enum member, so it can be handled explicitly everywhere.

The property getter for _FaallGhyrhFaall returns the active/inactive filter taken from formSpecs_CheckSituation. When the check panel is hidden, or when both MainCheckEdit and MainCheckEdit2 are checked, it returns (Zalmerex.Utilities.EnActive)(-1), and the comment marks that as "تعیین نشده" (undetermined). That magic value has no name. A switch, a ToString() call or a lookup keyed on enum names will not see it as a real case. It is also easy to get out of step if some other place means "undetermined" but uses a different number.

I am adding a member named non to EnActive in Zalmerex.Utilities and using it in both branches. That is better than keeping the cast and only adding a constant, because the enum then describes itself. I still need to decide whether non keeps the value -1, since anything that stores or compares the numeric value probably expects -1. I also need to search the project for other (EnActive)(-1) casts and update them. A test should check that a hidden panel and a panel with both boxes checked each produce EnActive.non.